The XML reading code in the update namespace names two of its private helpers in camelCase (readAttributes, readSubElements). The rest of the class, such as ReadXMLFile, uses PascalCase. This mix breaks the usual C# naming convention and makes the class harder to scan. The helpers should follow the same PascalCase style, with behaviour left exactly as it is.

The reader walks the document in ReadXMLFile. When it meets an element whose name equals rootName, it creates rootElement and hands it to readSubElements. That method loops over reader.Read(). For each Element node it builds an XMLElement and fills it through readAttributes, which visits every attribute up to AttributeCount and then calls MoveToElement. It adds the new element to its parent and recurses unless IsEmptyElement is true. An EndElement case also exists there. Nothing is broken here. The only problem is that these two private method names are camelCase while ReadXMLFile is PascalCase.

I will rename them to ReadAttributes and ReadSubElements and update every call site: the recursive one, the attribute call inside the Element case, and the root call in ReadXMLFile. Both methods are private, so nothing outside the class should depend on them. Other files that change alongside this probably do similar renames and still need checking. A test that parses a small nested document with attributes should still yield the same element tree, so the rename is purely cosmetic.